Three collection property setters in the OBRIFEN message classes — the ones for agenda blocks, agendas and object descriptions — first copy the incoming value into a throwaway local called withBlock1 and then loop over that local. The extra variable adds nothing and makes the setters harder to read. Clean them up so they read directly, while keeping their behaviour exactly as it is.

Each of the setters for _Blokken, _Agendas and _ObjectOmschrijvingen does the same thing. It assigns Value to a local named withBlock1 and creates a new typed list. It then walks (IEnumerable)withBlock1, casting every BaseOBRIFENObject to the element type and adding it. The local is only an alias for Value. Its name does not say what it holds, and it looks like leftover scaffolding from a with-style construct. Because it is just a reference copy, casting Value directly gives the same enumeration, the same exceptions and the same fresh-list semantics.

I'll remove the local in all three setters and iterate over Value itself. I'll leave the casts, the fresh list and the comments as they are. The comments still matter: they say the caller's collection is copied and that non-matching items throw inside the loop. The edge cases stay the same. A non-enumerable Value still fails at the IEnumerable cast, a null Value still fails when enumerated, and a wrong element type still fails at the item cast. Probably other setters elsewhere in the file follow the same pattern and deserve a look.

A test should assign a collection and confirm the getter returns equal items in a separate list, so that later changes to the source do not show through. It should also check that a mixed-type collection still throws.